The admin manager is hard to read and easy to break. Admin levels are handled as bare numbers: users are demoted by setting the level to 0, levels are cast through byte, and the auto-login loader clamps levels against literal 1 and 3. The list of failed login attempts has a one-letter name. I'd like this code to state which admin level it means and give that list a name that says what it holds, without changing how logins, lockouts, demotion or saved auto-login entries behave. Nearby managers should compare levels the same way.

Today the AdminManager keeps failed logins in a static list called `il`. `InvalidLoginAttempt` adds to it and counts matches by IP or guid, acting once the count is above 2. `ClearInvalidAttempts` removes the same matches. Nothing about `il` tells a reader that it holds invalid logins. I'll give it a descriptive name and leave the logic that fills and clears it alone.

The larger problem is the way admin levels are written. Logout and the auto-login removal loop set `userobj.Level = 0`. Login and the auto-login add path cast with `(AdminLevel)((byte)i)`. The XML loader casts the stored int through byte and then clamps with `(byte)item.level > 3` and `< 1`. These literals only make sense if you already know the enum. Since the loader clamps to 1 and 3, those are probably `AdminLevel.Moderator` and `AdminLevel.Host`, and the level used for demotion is probably `AdminLevel.Normal`. I'll check the enum to confirm those values before swapping the literals for names. I'll write the clamp as enum comparisons, `item.level > AdminLevel.Host` and `< AdminLevel.Moderator`, rather than keeping the byte casts and only naming the targets. That way the bounds and the values assigned read as the same thing.

Removing the intermediate byte cast is the part that could change behaviour. If AdminLevel's underlying type is byte, casting an int directly still truncates, and nothing changes. If it is wider, an odd stored level such as 256 or -1 would now clamp differently: 256 used to truncate to 0 and become Moderator, and now it would become Host. I need to check the underlying type. The login path already returns early when `i` is outside 1–3, so its direct cast is fine. Whether the auto-login add path checks `i` before the cast still needs a look.

Other managers share the same habit. The log sender and the ban-report sender test `Level > 0`, and those should become comparisons against `AdminLevel.Normal`. The ban-report code also has cryptic `bs` and `af` lists, which deserve names that say what they hold. The chat filter checks `userobj.Level == 0` before muzzle, kiddy, kill, ban and redirect actions, and there I'll use `AdminLevel.None`. Whether `None` and `Normal` share the value 0 is something I should confirm in the enum, because a mismatch would quietly change who gets filtered or who receives reports.

While I'm in these files I can do the matching small cleanups. `FilterWhisper` copies `text` into `_text` for no reason, so that copy can go. The echo manager's list holds a type named like the paint items, which is confusing, and should hold echo items. A loop variable in the channel prober would read better as `lastActivity`. None of these should alter behaviour.

Tests should pin down the following. Loading an auto-login file with level 0 yields Moderator, and level 5 yields Host, and the result matches whatever the old code gave for a wide value like 256. Logout and auto-login removal leave the user at the demoted level, and a user at that level gets no LOG or REJECT messages. A third failed attempt from the same IP or guid still triggers the lockout branch, and `ClearInvalidAttempts` still resets the count. Filter actions still apply only to unlinked users at the base level.